Toggle buttons such as Keep Comments, Keep Objects and Hint load a fresh image from disk each time their state is set, and the previous image is never released. Repeated toggling leaks GDI resources and may keep the PNG files locked. Old button images should be freed when replaced.

Right now SetKeepCommentsBut, SetKeepObjectsBut and SetHintBut each assign a new Image.FromFile result to their button's Image property, picking the "1" or alternate PNG by state. The bitmap that was there before is simply dropped. It holds an unmanaged GDI+ handle, and Image.FromFile keeps the source file open until disposal. So every toggle leaks a handle and a lock until the finalizer runs, which may never happen during a long session. The fix is to dispose the current image, guarded against null for the first call, just before the new one is assigned. Caching the two bitmaps per button would also work, but that is a bigger restructuring. Disposing in place keeps the existing way each method switches images.

Disposing first is only sound if nothing else shares that Image instance. That holds here, because each image comes straight from FromFile. The same pattern exists elsewhere, for example in CaseSensitiveBut_Click in another form, and should get the same treatment. Separately, frmKifu should be disposed during cleanup, as frmKifuTags already is. A test should toggle each button many times and check that GDI handle counts stay flat and the PNG files are not left locked.